The Outlook exclusion lookup by user and entity uses a hard-coded 30-second command timeout, while the matching email sync exclusion lookup has the same literal. Both should follow the shared default timeout, so that changing it in one place applies everywhere.

Right now the lookup builds a Parameters with "userid" and "entityid" and calls EntityDao.Load<EmailSyncOutlookExclusion> with Queries.EmailSyncOutlookExclusions.LoadbyUserIdAndEntityId, passing the literal 30 as the timeout. The sibling code for EmailSyncExclusion is built the same way and has the same literal. A magic number like this drifts away from whatever the data layer treats as its default. I'll pass Access.DefaultCommandTimeoutSeconds in both places instead of adding a local constant in each class, which would still duplicate the value.

I still need to check that Access.DefaultCommandTimeoutSeconds exists and what value it holds. If it isn't 30, the effective timeout changes, and I should say so. The query, the parameters and the null check on exd stay the same. A test should confirm that the load gets the shared default timeout and that a found exclusion still reaches the exd != null branch.